After a content update that adds new home tiles or changes existing ones, for example their priority order, the ordered home tile list stays stale. It refreshes only when an update deletes tiles. Any incoming update should refresh it, so that users see current home tiles in the right order.

The property lazily caches _OrderedHomeTiles as a deferred OrderBy over GetAllObjects() on priorityOrder. MergeUpdate clears the cache only when UpdatedModel is non-null and ObjectIDsToDelete.Count is greater than zero. So for updates that only add or modify tiles, the old query object is kept. Because the query is deferred, it might pick up changed contents on enumeration, but that depends on whether GetAllObjects returns a live view or a snapshot. I should not rely on that, and the existing comment already treats the cache as potentially stale.

The simplest correct rule is to drop the cache whenever UpdatedModel is non-null. Rebuilding the query is cheap, so trying to detect which kinds of change matter is not worth it. A null UpdatedModel still leaves the cache alone. A test should check that an update adding a tile or changing a priorityOrder shows up in the ordered list, not just a deletion.